When the pause panel container sits under a parent that is offset in the scene, the panel does not come back to its own spot. It should rest where it was placed relative to its parent and be reported as not hidden when it is there.

The controller records m_DefaultPosition from the container's world position, before HideImmediately shifts the panel by SLIDE_OFFSET. IsHidden treats any position that differs from that default as hidden. HideImmediately writes m_DefaultPosition + SLIDE_OFFSET back as a world position. Because everything works in world space, any offset on the parent gets baked into the stored value. It probably also mixes with code elsewhere that moves the container in local space. A container placed at a local position under a holder raised by 100 then fails to return to that spot, or comes back with an IsHidden result that is wrong. I think the fix is to keep the whole cycle in local space: capture, compare and write localPosition. Adding the parent's offset back in by hand would be the other route, but it breaks again if the parent moves later. I still need to check that the slide animation and any other writer of the container's position use local space too.

The test should instantiate the container under a parent at y 100 with a local position of (450, 230). After start-up, IsHidden must be false and the world position must be (450, 330, 0).